The code that builds the grid result sections from the modifier templates no longer compiles. The weight values it reads (the challenge weights, the points/time/special modifier weights, each boost's weight and each special modifier's weight) now come in a wider numeric type than the weighted grid items and groups accept, and C# will not narrow them implicitly. The challenge, bonus and penalty sections should build again with the same relative weights as before, without reworking how grid items and groups store their weights.

Right now this code builds several GridResultSection objects from a modifierTemplate. The challenge section adds five GridResultItem possibilities: normal, reel respin, blocker penalty, pattern blocker and void cells. Each takes its weight from the matching challenge_* field. The bonus and penalty sections each add three GridResultGroup possibilities, weighted by modifier_Points, modifier_Time and modifier_Special. GetGridResultByModifier and the special-modifier helper build their inner lists from boost.weight, and the special helper wraps each list in a group weighted by specialModifier.weight. Every one of these constructor calls passes the template value straight through.

The build breaks because those template fields no longer convert implicitly to float, which is what the GridResultItem and GridResultGroup constructors take for their weight. An int or short would still widen to float on its own. So the fields are probably double now, maybe because the template data is deserialized differently. I still need to check the template class to confirm the exact type. Whatever it is, every place that hands a template weight to one of these constructors fails the same way.

I see three ways to fix it. I could change the template fields back, but the data side probably changed for its own reasons, and reverting it would just move the break elsewhere. I could widen the GridResultItem and GridResultGroup constructors and their stored weights to double. That would spread into the random-selection code and everything else that builds these objects, which is a much bigger change for no real gain in accuracy. The smallest fix is an explicit float cast at each call site in this file. It keeps the grid result types as they are and puts the narrowing exactly where template data meets the selection code. I'll do that for all fourteen call sites, including the two nested in the loops over boosts, so nothing is missed.

There are a few edge cases. Narrowing a double to float loses precision past about seven significant digits. Weights are relative values used for picking, so tiny rounding should not move the odds in any way that matters. A value beyond float's range would become infinity and would swamp the other possibilities, but weights that large would already be bad data. A zero weight stays zero, and a negative weight passes through unchanged, just as it did before. Whether the selection code rejects or clamps such values is its own concern and is not affected here.

Nothing else in this file needs to change. The modifier types, boost levels, and the way lists are built and added to _gridResultSectionList all stay the same. Elsewhere in the project, some ProfileManager calls are gaining extra boolean arguments, and a using directive is being added in another file. Those are separate adjustments to a changed API and do not affect this logic. Any other code that builds GridResultItem or GridResultGroup from the same template fields probably needs the same cast, so I should search for other consumers before I consider the build fixed.

A test should build the challenge, bonus and penalty sections from a template with known weights. It should assert that each possibility carries the expected float weight and is paired with the right modifier type. For the special modifier path, it should check that the outer group weight comes from specialModifier.weight and the inner items from each boost's weight and level. One more case worth pinning down is a fractional weight that does not convert exactly, so a later type change cannot quietly alter the selection odds.